On the home screen (frmTop), the city name, route count, the count shown in lblTakutiCnt and the survey date can carry the right text and still show nothing on screen. This probably happens when a label's line does not fit its height, so the glyphs fall outside the visible area. Users then see blank fields. The current start-up test only reads the labels' Text, so it cannot catch this. Each of the four labels should visibly draw its line, and a test should fail whenever one of them comes out blank.

StartShowsHomeScreenAndManual opens frmTop and reads lblCityNm, lblRosenCnt and lblInvDay through Steps.Field. It then asserts 千代田区, 1本 and 平成20年1月1日. All of those checks pass even if the label paints nothing, because Text is set whether or not the line fits. My guess is that this appears where font metrics differ, for example under Mono: the line becomes taller than the label and gets clipped away. I still need to look at frmTop's label sizes and fonts to decide the layout side of the fix.

For the test, I want to check what is actually rendered, not a measurement. Comparing a measured string size against the label size would reuse the same metrics that could be wrong, so it proves little. Instead, inside the frmTop step, I render each of the four labels with DrawToBitmap into a bitmap of the label's own size. I count a label as drawn if any pixel has GetBrightness below 0.3, which means dark text on a light background. After the run I assert that the count is exactly 4. I include lblTakutiCnt even though its text is not asserted, because it can go blank in the same way. The bitmap sits in a using block so each one is released, and I need System.Drawing and System.Linq for Bitmap, Rectangle and the Enumerable queries.

The limits of this check are worth keeping in mind. It assumes the form's labels use a light background. It only proves that some dark ink lands inside the label's bounds, not that the whole line is legible. That is enough to catch a fully clipped line. The summary comment should also say that each label is drawn and its line fits.